The language enum used across the Silverlight screens is still called HITLaneguage, a leftover name that does not match the RENVAREX namespaces everything else lives in. The code should use the project's own naming consistently, with no change in how language-dependent behaviour works.

In this page, _Lng is typed as HITLaneguage. When a doctor comes back from the search, txtDrName is filled from either DR_NAME_A or DR_NAME_E, depending on whether _Lng equals the Arabic member. The enum's members stay the same. The other screens compare against Arabic and English in some places and A and E in others, so both sets of member names probably have to remain valid under the new type name, RENVAREXLaneguage.

I'm renaming the type rather than adding an alias. A using-alias would need repeating in every file and would leave the old name in place. That means the field declaration and every comparison in every screen must change together, including the doctor search, remittance, reports, item and unit screens. Any file that still mentions HITLaneguage will fail to compile, so a clean build is the real check. A useful test is that switching between Arabic and English still picks the matching _A or _E column and still sets the same flow direction and titles.